The shop screen shows the wrong text. The back button, billing error, gem and ticket labels, title, welcome and closing lines, and the shop item names all come out wrong. The team facility heading has the same problem. Their message IDs no longer match the current message table, in which these entries now sit higher. The IDs need to point at the right rows again so players see the intended wording.

MessageManager.Message holds the shop screen's message IDs as a sequential block of constants. BACK is 2560, and the block runs up to SHOP_ITEM_EXPEDITION_COUPON at 2572. The message table these IDs index into has been renumbered, so every lookup now lands on an unrelated entry. The block moves up by 600 as a unit, to 3160 through 3172. TeamBasicInfo's UI_TEXT_ID.TEAM_FACILITY_TITLE moves by the same offset, from 2552 to 3152. That suggests the whole range was shifted together, and other screens' ID constants probably need the same treatment.

I keep the explicit literal for each constant instead of rewriting them as a base value plus an index. Each ID stays easy to check against the table, and the existing style matches what TeamBasicInfo already does. The order and spacing within the block do not change, so no constant collides with another. Callers use the names, not the numbers, and need no edits. A useful test resolves each of these IDs against the current message data and checks that the expected strings come back. It should also confirm that the 2552–2572 values are no longer referenced anywhere.